When the solvent calibration cannot write its calibration file, for example because the desktop folder is missing, the test aborts with an output-file error. Even so, it still writes the new solvent name and calibration values into the pump channel. The pump then holds a calibration that has no matching file and comes from a run that reported failure. A failed file write should abort the test and leave the pump's channel exactly as it was.

In the solvent calibration step, GenerateCalibrationFile runs before SetCalibrationValues. The existing comment already admits the problem: a file error aborts the test, but SetCalibrationValues still runs afterwards, so the channel table gets the new name and tables. The cleanest fix is to check TestAutomation.IsRunning right after the file generation and break out if the abort has fired. I prefer that to reordering the calls, because writing the pump first would leave the device changed whenever the file step then fails. It is also lighter than having GenerateCalibrationFile return a status, since the abort flag already carries the outcome. I'll update the comment to match. In the serialization error path, the catch block sets the comment and aborts but never closes the file, so I'll add file.Close() there too, to avoid leaving a handle open after a failed write.

The test should point XDG_DESKTOP_DIR at a nonexistent Desktop folder so that creating the file fails, and it must restore the variable in a finally block. It should check three things: the status is AbortedbyUser, the comment is the ErrorOutputFile string, and channel A's table name is not "Acetonitrile". The last check shows that SetCalibrationValues was skipped. Timed step 7 needs shortening so the run finishes quickly.